The language flag passed from the main window to the template generator is named isJpFlag, yet it is true when the window shows English and the template is then written in English. The name says the opposite of what the flag means. Rename it so the name matches, in the window code, the generator and the tests, without changing any output.

In the click handler, isJpFlag is set to true when ToggleButton.IsOn and false otherwise. It is then passed to RunBatch.runBatch. The generator's doc comment already says ToggleButton.IsOn is true while the window shows English. Inside runBatch, the first thing done is to copy the flag into a local named en, and every language choice reads en. So the only thing wrong is the name, and that local is a workaround for it. I'll rename the variable in the handler, the runBatch parameter, and the parameter of the theory test to isEnFlag. I'll also drop the en alias so each ternary reads the parameter directly.

I won't invert the flag's value to fit the old name. That would mean flipping every ternary and the test data too, for no benefit. Behaviour has to stay identical: the :lang: attribute, the chapter skeletons, the sub-document and free-page titles must all come out the same. The existing InlineData cases, such as "Basic Design" with true giving "== System Overview" and "議事録" with false giving "== 決定事項", keep their values and should still pass. That confirms the rename is purely cosmetic. Any other callers of runBatch probably pass arguments by position, so they need no change, but it's worth a quick search.